The deserialization fixup in the tree code re-attaches change handlers to the nodes collection, override object, and left/right image collections using the generic property-change delegate type. The SubObjectPropChanged events on these child objects now use a dedicated sub-object delegate type, so this code no longer matches. These re-subscriptions need to compile and keep working, so that change notifications from these child objects still reach the owner after deserialization.

After deserialization, event subscriptions are not carried across. This method therefore re-attaches SubObjectPropChangeHandler to the SubObjectPropChanged event of nodes, overrideObj, leftImages and rightImages, each only when that object is non-null. It does this by constructing a PropChangeEventHandler. The SubObjectPropChanged event is being retyped in the other files of this change to SubObjectPropChangeEventHandler, and C# will not let one delegate type be assigned to an event declared with another. Each of these four subscriptions must construct the new delegate type instead. The null checks, the comment about re-attaching handlers, and the MetricsVersion step that follows all stay as they are.

I could switch to method-group syntax so the delegate type is inferred. But the file already spells out the delegate type explicitly everywhere, so I keep that style and only swap the type name. SubObjectPropChangeHandler's own signature probably needs to match the new delegate, and I still need to check that. I also need to look for every other place in the project that subscribes or unsubscribes with the old type, especially the matching -= calls, because a mismatch there fails the build or leaves handlers attached. A test should round-trip a tree through serialization, then change a property on a node, the override, and an image collection, and confirm the owner receives the notification.